Across the game scripts, prefab spawning still uses the older pattern of casting the result of Unity's Instantiate to the prefab's type, sometimes with an explicit cast and sometimes with "as". Unity's generic Instantiate already returns the right type, so these casts are noise. Some other redundant bits sit nearby as well. The aim is to tidy this up so spawn code reads uniformly, with no change in behaviour: same positions, rotations and parenting.

In the board manager, three spots spawn objects: the level object at (1000, 1000, 0), each tile at (x, y, -1), and the seven spawn points along a row. Each one wraps Instantiate in an explicit cast to Level, TileObject or SpawnPointObject. The prefab fields are probably declared with those component types already. If so, the generic Instantiate<T> overload is chosen and returns T, which makes the cast do nothing. I'll check the field declarations of _levelPrefab, _tilePrefab and _spawnPointPrefab before dropping the casts. If any of them were typed as a plain Object, removing the cast would not compile.

I'm not replacing these with GetComponent calls, and I'm not changing the field types. The simplest way to get a uniform style is to rely on the typed overload that already exists. Nothing about the call arguments changes, and the lines after each call that set _levelNo before LoadLevel, SetCoordinates, parenting and list insertion also stay the same. So ordering edge cases, such as LoadLevel reading the level number, are unaffected.

The same sweep applies elsewhere: TileObject's letter, special and bubble spawns, EffectCreator's GameObject clone, and FriendScoreItem, which used "as". Alongside that I'm cleaning up a few other things. I'm using Vector3.one and Quaternion.identity, inlining the _speedMod temporaries, dropping an unused log string, and dropping a redundant GetComponent<Button>() on _FBButton. That last one depends on the field already being a Button. No new test is needed beyond compiling. A quick play of a level should confirm that tiles, spawn points and letters still appear where they did.